When the player moves to a new scene, its garage view does not show the player's current car, because nothing tells the new scene which car to display. Entering a scene should show the player's own car in the garage, unless a friend's profile is being viewed.

Today the Player event handler, once it has processed the player data, parses Global.Server.Pers.CurrentCarInfo into currentCar and fires ClientEvent.CarCurrentUpdated with no payload. A garage view built after that moment never gets the car. It probably only re-reads something elsewhere, so a freshly loaded scene shows nothing or stale data. I want CarCurrentUpdated to carry currentCar as its argument, so whoever listens gets the car directly. I also want to re-fire it when ClientEvent.SceneSetted arrives, so the new scene's garage gets the car it should show.

One edge case: when curFriend is set, the garage is probably showing the friend's car, and pushing the player's own car would overwrite it. So the SceneSetted re-send is guarded by curFriend == null. currentCar may also be null, and listeners must handle that. Every CarCurrentUpdated subscriber has to change to read the payload, and that still needs a check. A test should pin down that SceneSetted sends the player's car when no friend is viewed and sends nothing when one is.